The PloyType entity can only be read through LINQ to SQL. Any attempt to insert, update or delete a PloyType row fails because the mapping has no primary key. We need full create, update and delete support for policy types so they can be managed from the application.

Right now the PloyType class maps ploytypeid as an identity column: IsDbGenerated is set, the DbType is "Int NOT NULL IDENTITY" and AutoSync is set to Always. It is not marked as the primary key, and the class comment says as much. LINQ to SQL needs a mapped key to track identity and to build the WHERE clause for updates and deletes, so without one it treats the table as read-only. The fix belongs in the mapping itself: I mark ploytypeid with IsPrimaryKey=true, since it is already the identity column. Adding a different surrogate key or issuing raw SQL would be the wrong way round.

With the key in place, AutoSync.Always is more than we need. The value is generated once on insert and never changes afterwards, so I switch it to AutoSync.OnInsert. I also rewrite the class summary so it no longer describes the table as read-only. I should still check that dbo.PloyType actually has a primary key or unique constraint on ploytypeid in the database. A test should insert a PloyType and confirm that ploytypeid is populated after SubmitChanges. It should then update and delete that same row and confirm both changes are persisted.